When a tree view's model is swapped for a rebuilt one, ResetModel carries over expansion, selection and the current node from matched old nodes. Some callers want to keep only the expansion state and choose the selection themselves, but today selection always comes along. Callers whose tags wrap domain items that already define equality also have to write their own equality comparer just to match nodes. Callers should be able to opt out of carrying selection over, and should be able to match nodes by item equality without extra boilerplate.

Right now ResetModel aligns the old and new AllNodes lists by a longest common subsequence on tag equality, using the IEqualityComparer<object> it is given. For every matched pair it expands the new node if the old one was expanded, marks it selected if the old one was selected, and makes it the CurrentNode if the old node was the saved selection. Afterwards, if nothing is selected, it selects the first top-level node. Selection transfer cannot be turned off, which gets in the way of any caller that wants the old expansion but a selection of its own.

I'll add an optional ignoreSelection parameter at the end, defaulting to false, so existing call sites keep their behaviour. When it is true, both the IsSelected copy and the CurrentNode assignment are skipped, and only expansion carries over. The fallback that selects the first top-level node stays as it is, so with ignoreSelection a tree with no selection still ends up with the first root child selected. The doc comment needs to say this. Skipping the transfer inside the existing loop is simpler than adding a second code path.

For the comparer boilerplate I'll add a generic overload that takes a Func<object?, T?> mapping a tag to an item, where T is a class implementing IEquatable<T>. It wraps that function in a private comparer: two tags are equal only when both map to non-null items that are equal, so a tag that is not an item matches nothing, not even another such tag. The LCS only compares tags in pairs, so returning a constant from GetHashCode should be fine, but I'll confirm that the matcher never puts tags into a hashed collection. Callers that need this overload are in other files and need updating.

Tests should check that with ignoreSelection a previously selected matched node is not selected afterwards while its expansion is kept, that the first-root fallback still happens, and that tags the mapping turns into null never match each other.